The level setup builds the Terrain object and then looks it up again by name through a global search to attach the grass component. This is fragile, because any other object named "Terrain" could receive the grass instead. It also hides intent. The terrain should get its grass directly. A note should also say why the "Balloon" resource is registered even though no script loads it.

Right now the level builder calls Make("Terrain", …), adds a Terrain with fresh TerrainData, and throws the returned object away. On the next line it calls GameObject.Find("Terrain") to add myGrass with grassSpeed 0.5f. That works only if the first object Find returns by that name is the one just made. If something else in the scene is already named "Terrain", the grass could land on the wrong object. The extra scene-wide search is also wasted work. I'll keep the result of Make in a local variable and add both Terrain and myGrass to it. That keeps the same name, position, components and grass speed, with no lookup.

Separately, Host.AddResource("Balloon", b) looks unused, because nothing loads it by name. I'll add a short comment saying the creatures hold the balloon as a prefab, so nobody removes the registration. Nothing else needs to change. A test should confirm that the object named "Terrain" carries both Terrain and myGrass with grassSpeed 0.5f.